Two names in the report and project-tree code are misleading. The static on the report window that returns which report is currently open reads as if it returns a form type. The project tree's context-menu image helper is named as though it belonged to the main menu. Rename both so that callers deciding whether a report refresh applies, and readers of the tree code, can tell what each one does. Behaviour must not change.

In the project tree, a PrinevikImageMenu field called prinevikMainMenuImages collects images for the items of ctxProjectTree. That is the tree's context menu, not the main menu, so the name suggests a link that isn't there. I'll rename the field to contextMenuImages and update the loop that calls Add for each MenuItem, passing the index and the separator flag. The static frmType() on frmTodo returns the ReportType of the open window, or SITE_TODO when none is open. Its name hides the fact that it answers "which report is showing". I'll rename it to openReportType() and keep the body as it is.

Each refresh path guards on this method: the project overview here, and the site todo, todo-by-task and site overview methods elsewhere. Every call site has to move over or the build fails, so I'll search the whole solution for frmType. SITE_TODO is still the fallback when no window exists, which is why callers check IsVisible() first. Because this is purely a rename, the refresh-only checks should keep returning early exactly as before. A clean compile is the main test that the rename is complete.